The example walkthrough of the sequence and curve editors covers only a narrow path. It drops one sprite and assumes the new track lands first. It keys, moves, copies, pastes and undoes on that track, then toggles the grid. It never checks where a dropped sprite goes relative to the selection, or grouping, deleting, the other default shortcuts, the events window, moments or the inspector preview. The curve part only adds a point. After reload, none of this state is checked. The walkthrough should show and check these behaviours and confirm that they survive save and reload.

Today `Sequence()` counts the tracks, drops spr_player on the canvas and takes `sequence.tracks.First()` as the new track. It then works on that track's "position" child. That reading of `First()` assumes the drop lands on top, so placement is never checked. The only shortcut tried beyond keying is G for the grid. `Curve()` adds one point through the curve gadget. `Reload` checks for two tracks, position keys 0 and 11, and three points on crv_fade. So the walkthrough misses most of what the editor's commands and keys do, and most of what a user would expect to persist.

I start by taking seq_intro's existing track with `Single()`, so the starting state is pinned. Then I drop with nothing selected and check four things: there are now two tracks, the new track sits at index 0 with the old one below it, it is a graphic track, and it is named spr_player. Next I group both tracks with sequence_editor_group_selected. I select a track inside the group and drop again, which should insert the new track into the group directly above the selected one. Undo should take it out. Keying now runs on the original track itself, not on a "position" child. After the existing F9, CTRL+Right, copy, paste and undo steps, Delete with a key clicked should remove the key, and Delete with a track clicked should remove the track.

The sequence method would become unreadable if every shortcut went inline. I split the work into `Shortcuts`, `EventsAndMoments` and a small `Drop` helper. `Shortcuts` covers:
- the T, S, R and Y gizmo modes, checked on every gizmo;
- G and CTRL+G, checking both the setting and its button or checkbox;
- zoom in, zoom out and reset;
- CTRL+R against the stored rulers preference;
- F2 renaming the tab once the dope sheet is deselected;
- SHIFT+] stretching the key at 0, then F7 splitting it at frame 1;
- F10 auto key;
- Space playback;
- cut, paste and duplicate of the group.

A few of these have edge cases. Space at the end of a sequence that plays once has to rewind to 0 and then play. One frame later the head must have moved, and a second Space stops it. A paste takes copied keys before copied tracks, so I copy the group before cutting it; otherwise the key copied earlier would win. The moment button is pressed twice at frame 30 and must add only one moment. After undoing it, I press it again so the moment is there for reload. The events window should list seven events, and Create should name a function per event and add the script seq_intro_Events. The asset inspector should get the plug-in's preview gadget for the sequence.

For the curve, I rename through the "name" text box rather than adding a point. I check that the window's title arguments follow the new name. Closing the editor and running a frame should save the curve and leave no curve module behind.

`Reload` has to allow for the plug-in writing the event script only after it hears the project is saved. I record the script path before saving, then run frames until the file contains the create stub. That needs a bounded wait helper on `Host`. Its loop is capped at 500 iterations with a 10 ms sleep, roughly 5 seconds. This file also needs file access. The host probably needs the gml code language registered for the script to be handled. After reopening, I check:
- two groups;
- the first group's single track with keys 0 and 1;
- auto key off, which presumes seq_intro starts with it on;
- the moment at 30;
- the step function name;
- crv_alpha existing.

The unit tests should pin the same rules on fresh sequences. The fixture will no longer add a track itself, so each test drops sprites explicitly. The tests should check that drops follow the selection, that grouping keeps order, and that undo removes a dropped track. A separate rule test should check that pasting a group copied together with its child pastes the group once, with the child inside it.